Generating a case's HTML report on Linux/Mono breaks on the picture thumbnails. The image directory, the thumbnail file names, and the `<img src>` paths are all built with backslashes. On Linux that produces files whose names contain a literal backslash instead of files inside the image folder, and the report's image links don't resolve. Thumbnails should land in the image directory and display in the report on Linux as well as on Windows.

Right now the report-building code in ReportGroups joins paths with literal "\". It does this in two places: where it builds the thumbnail target for ShrinkCopyImage from ImageDir or fileDir plus a counter and Extension, and where it writes the `<img src=...>` cell. That cell also calls `ImageDir.Replace("reports\", "")` to turn the directory into a path relative to the report page. Under Mono on Linux a backslash is an ordinary filename character. So ShrinkCopyImage writes something like `dir\3.jpg` next to the directory rather than into it. The GetAttributes/SetAttributes read-only check then targets that same odd name. The HTML link also points at a name the browser reads differently.

I'm switching these to "/". That works as a separator on both Windows and Linux, in file system calls and in HTML src attributes. Path.Combine would be cleaner for the file side, but it doesn't help with the Replace of the "reports" prefix or with the URL. Keeping one literal separator keeps the disk path and the link in step. The Replace needs care: it only strips the prefix if ImageDir is itself built with "reports/". The code that builds ImageDir and fileDir is elsewhere in this module and probably still needs converting the same way. The deletion code in the other part of ReportGroups has already had the same treatment. Its error message text still says "reports\", which is cosmetic.

A test should generate a report for a case with an image and check two things. The thumbnail should exist as a file inside the `_FILES` directory. The report's img src, resolved relative to the .htm, should point at that file.